Two things go wrong in the game today. A difficulty picked in Settings is lost by the time a game starts, so Hard plays like Easy. And after the pause button is used and then closed with the back key, that key no longer pauses the game. Both should keep working.

Today StaticData.loadDefault sets difficult back to Level.EASY, and Init calls it, so whatever Settings wrote is overwritten. I'm moving the default into the field initializer and taking it out of loadDefault. That way the value starts as EASY once and only Settings changes it after that. The comments on the field, on Init and on loadDefault have to change to match: loadDefault now resets only step and dnaPoints. I'd rather not make Init skip loadDefault, because the reset of tutorial step and DNA points is still wanted.

The PauseBtn handler in Game pushes a back action that, according to its own comment, never removes itself. After one back press, that stale action stays on the stack and blocks the usual pause behaviour. The fix is for the action to call BackButton.RemoveAction first, the way the system back action does.

I'll add two tests. The first picks Hard in Settings, plays, and checks the days and news timing, which should differ from Easy. The second taps pause, presses back, presses back again, and asserts that the Pause panel is shown and Time.timeScale is 0.